The pixelate effect in `TextureEditor.Gradient` paints each block upward from its sampled pixel. This does not match how the image is walked, from the top row down. Blocks come out misaligned or smeared. Each block should take the colour of its upper-left pixel and fill right and down, giving a clean, evenly blocked image.

Right now, for each sampled pixel `p` at (w, h), the nested loops over `kl` and `l` call `copyTex.SetPixel(w+kl, h+l, p)`. That fills a `degree`×`degree` square to the right of and above the sample. Horizontally, `w` is then pushed on by `degree-1`. The rows are meant to be processed from the top down, so painting upward makes each block reach into rows that belong to the block above. The sample effectively sits at the block's lower-left corner, which is what the current doc comment describes. The fix is to flip the vertical offset to `h-l`, so the block grows downward from its upper-left sample. I'll update the summary to say this.

I still need to check that the `h` loop really steps downward by `degree`, so blocks tile without gaps. The right and bottom edges also need a look, where `w+kl` or `h-l` can fall outside the texture. A test on a small texture with degree 2 should check that every pixel in each block equals that block's upper-left source pixel.